In Descargas › Descarga CIEC, a search by an earlier query's UUID, or by folio, saves every CFDI under whatever movement the screen's combo shows. That combo defaults to Emitidas, so a received invoice fetched this way is stored in cfdi_sat as EMITIDA. Those searches can return CFDIs of either movement. Each stored CFDI should get the movement that matches its RFCs: issued if the company is the issuer, received if it is the receiver. Otherwise the downloaded records are misclassified and later reports filter them wrongly.

Today the consultation form builds its parameters with Movimiento = (Movimiento)cbMovimiento.SelectedIndex for every search type. ProcesarImpl then passes that one value to addMovimiendo for every CFDI it processes. For a normal search that is fine, because the user picked the movement. A folio search or a UUID_Consulta search, though, replays or targets CFDIs whose movement the user did not choose. The combo, left at Emitidas, stamps them all as issued. A second problem sits under this one: getEmpresa returns the RFC from the CS credentials, which the form fills from the contract, not the taxpayer. So even a per-CFDI decision would compare against the wrong company.

My plan has three parts. The form forces Movimiento.TODAS for FOLIO and UUID_Consulta and leaves the combo in charge otherwise. ProcesarImpl, at both places it sets the movement, calls MovimientoUtil.getMovimiento2 with the search movement, the CFDI's emitter and receiver RFCs, and the company. getEmpresa returns the SAT credentials' RFC, the taxpayer whose CFDIs were queried. I prefer this to having the form guess a movement, because only the processing step sees each CFDI's RFCs. I still need to confirm that getMovimiento2 passes a concrete movement through unchanged and only resolves TODAS. I also need to check how it behaves when cfdi or its emisor or receptor is null. The old comment warned that credentials may be absent for local service types, so I should check whether SATCredenciales is always set where getEmpresa is called.

For tests, the stored cfdi_sat row should expose the movement next to UUIDConsulta. In the earlier-query test, one invoice stays issued by the company and the April one gets its emitter and receiver swapped. That pins down CIEC-1|EMITIDA and CONSULTA-PREVIA|RECIBIDA while the combo still reads Emitidas. The related-folio test should select Todas and expect both CFDIs as EMITIDA.